When a CUSTOMTYPE model object is deserialized, for example after crossing a service boundary or being restored from a serialized payload, its change-tracking flags come back set for fields such as SERVERPART_ID, OWNERUNIT_ID, STAFF_ID, STAFF_NAME and OPERATE_DATE. The object then looks as though the user edited those fields, even though nobody has touched them. Code that relies on these modify flags to decide what to write back would treat untouched values as changes. After deserialization, these flags should reflect only edits made later, the same way they do on a freshly built object.

Each tracked property setter in CUSTOMTYPE compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_SERVERPART_ID or _Modify_OPERATE_DATE. When a serializer fills the object by calling these setters, every non-default value goes through the same path. So a deserialized instance arrives with flags raised for whatever data it carried. The setter cannot tell a user edit apart from the serializer restoring state, and that is the cause.

I want the setters to know when they are running during deserialization. The serialization callbacks do this without any change to the setter bodies beyond one guard. I add a private _Deserializing field, set it to true in an [OnDeserializing] method and clear it in an [OnDeserialized] method, both taking a StreamingContext. Each tracked setter then raises its flag only when _Deserializing is false, and still assigns the value as before. A second option is to clear every _Modify_ flag after deserialization. That would also erase flags that were true on the sending side, if a serializer carries the private flag fields across. Suppressing the flags only during the fill seems less destructive, though how the serializer in use handles those private flags still needs a look. The constructor stays empty.

The other model classes repeat this setter pattern, so they need the same guard and the same callback pair. Each setter has to be covered, including the ones that cast to int? before comparing. A test should deserialize a populated CUSTOMTYPE and assert that the tracked flags are false. It should then set one property and check that only its flag becomes true, and that setting the same value again leaves it unchanged.